Importing a form package brings in the form data but leaves its file attachments behind, so a photo attached to SystemInfo on the source machine never reaches the target's attachments folder. This also drops attachments during a version upgrade, which goes through the same import path. Separately, when a required result file is missing, the export error message does not end with that file's name, which makes it hard to tell which file is missing. Imported attachments should land on disk under the form's folder, and the error should name the missing file.

When the version check passes, the form import path calls formsMgr.MergeForm on the exported form and does nothing with importFormPackage.Attachments. For the attachment, the existing import test only checks that the package holds the attachment bytes through GetOriginalRawFileData. It never checks that the attachment reaches the target, so the gap went unnoticed. I'll save each FileAttachment right after the merge. Each one goes via SaveAttachment into a subdirectory of the manager's AttachmentsDir named after the form, which CreateSubdirectory creates if it is missing. A null Attachments list has to be allowed for. I'm putting this inside the same version-accepted branch so a rejected import writes nothing.

In the test, the manager will be given AttachmentsDir pointing at target/Attachments. The assertion will read target/Attachments/SystemInfo/photo.txt from disk instead of reading the package's in-memory bytes. The upgrade tests should pin the same behaviour. I'll seed a SystemInfo photo in ProgramData and assert it still exists after the upgrade. The upgrade code probably sets AttachmentsDir itself, but that still needs a look.

For the missing-result error, the format argument is the whole rfn object. Its string form probably isn't the file name. Passing rfn.Name makes the message end with the name. The test will assert that the message ends with ": " followed by _folder["none.log"], which suggests Name holds the full path. That is worth confirming.